The test suite for the BrariLio unit does not check two paths that users depend on. The first is uploading a configuration file in several base64 blocks and then reading it back, where the reply can run across more than one line. The second is going through the relay port: log in with manager credentials, list the devices, select one and talk to it. Both paths need tests so that regressions are caught early.

The existing tests in this class talk to a simulated unit through the shared Command.ExecuteCommand path. The last visible test stops the unit and expects GetNetwork to fail. Nothing yet exercises the chunked config upload made of SendConfigFileStart, SendConfigFileBlock and SendConfigFileStatus, nor the GetConfigFile reply. That reply probably returns a large base64 payload split over several reply lines, and the parser has to join those lines back together. I'll use a 3000-byte deterministic file (i*7 cast to byte) and send it as a 1024-byte block plus the remainder, so there is an unequal final block. Then I check that status reports "100" and that the decoded Data matches the original byte for byte. Comparing whole byte arrays catches both truncation and bad joining of the lines.

For the relay, I close the current TcpCom connection and open a new one to unit.RelayPort. A wrong password must be refused before the right one is accepted, so the test also shows that a failed login can be retried on the same session. ListDevice should return exactly one serial, and Single() enforces that. After SelectDevice, DeviceGetVersion must reach the unit and return "SN100001" and "1.00". Those values are what the simulator presumably reports, and I still need to confirm them. The test leaves the connection pointed at the relay, so I should check whether the fixture resets connections between tests.